The outpatient cost builder GetCostDetail in RaldaVioYbCostUpload no longer compiles. It calls API and model members that do not exist in the current project, and nothing calls it. The project should build again, and the builder's text should stay available to read.

GetCostDetail works from patient.ZYH and BingAnHao. It calls ZyRegisterInfoApi.GetByZydjhAsync, GetYbCostListAsync, GetOpspDiseInfoAsync and GetCostListAsync, plus YbMzJsxx02Api.GetByZydjhAsync, YbMzJsxx02.XMBH/JE and HisUtils.GetAccount. It also sets about 23 YBDiagnosis members. None of these exist in the current API or model, so the partial class does not compile. The outpatient package is built by SendChargeToCompanyObject, which is also being moved to the current names (ListPatientYbCostProperties, ListDrMzYbDiag, GetDrYbUploadCost).

I could port GetCostDetail to those names. But the diagnosis mapping would have to be reinvented with no caller to check it against. Deleting it would lose the reference. Wrapping the whole method in #if false, with a comment saying why, drops it from the build and keeps the text. The inpatient UploadCostDetail gets the same treatment.

I still need to confirm that GetCostDetail is not a member of IUploadYbCostDetailInterface. I also need to search for callers, including dynamic or reflection calls. A clean build of the class, still implementing the interface, is the check.